The start-playing rebuild button has two ways to set its look: the public call that other code uses, and a private copy of the same logic that the title/play setters and the delayed swap use. Keeping two copies of the same work makes the button harder to follow and easy to let drift apart. I want one path for showing a sprite and colour, so every route to the title or play look behaves identically.

Right now SetSprites, SetTitleButton and SetPlayButton each call KillPendingSwap and then hand off to a private ApplyLook. ApplyLook finds the icon with GetComponentInChildren<SpriteRenderer>( true ) if it is not cached yet, sets the sprite, and asks PuzzleElementFactory to put the solid material on the button. The delayed swap's callback calls ApplyLook directly with the title or play pair. Nothing is broken. There is just a public method and a private helper that differ only by the kill call, and that is duplication without a reason.

I'll fold ApplyLook's body into SetSprites and delete the helper. SetTitleButton and SetPlayButton become one-line calls to SetSprites with their own sprite and colour. The swap callback then calls SetTitleButton or SetPlayButton, so the look for each state is named in one place. That callback now goes through KillPendingSwap as well. This is harmless because the callback sets pendingSwap to null first, so the kill is a no-op and never touches the tween that is running it. The existing this == null guard still returns before any of this runs on a destroyed button.

A test should check three things. First, calling SetTitleButton or SetPlayButton while a swap is pending cancels that swap. Second, a swap left to finish ends on the matching sprite and colour. Third, the icon is still found when the child SpriteRenderer is inactive. Callers of SetSprites elsewhere probably need no change, since its signature stays the same.